Importing only materials from a GiD .mat file ("GiD > Only materials") does not behave as users expect. The materials it reads are not yet used by any geometry, so they probably get cleared out as unused when the import is finalized, and the project ends up without them. When a material has a smeared reinforcement with no template in the program, that should be reported, and reading should go on with the next material. Materials brought in this way need to stay in the project for later assignment. This needs a unit test that pins it down.

FinalizeImportingOrDeserializing in DataCenter removes unused element types and other unused entities after an import. It does this whenever ActiveState.Importing is set, ActiveState.Log is not null, and the log type is neither GeometryControl nor GeometryRepair. A materials-only import brings no geometry, so nothing marks its materials or element types as used, and this cleanup probably removes them. The same method also records wasImporting from ActiveState.Importing, and that value later decides whether interfaces are made extrudable, which means nothing after an import that has no geometry.

I could avoid setting ActiveState.Importing for the materials import. But other code probably relies on that flag while the importer runs, so changing it would reach further than needed. The log type already tells a materials-only import apart: it is LogType.GIDmaterialsImport. I add that type as one more exclusion in the unused-entity condition, next to GeometryControl and GeometryRepair, and I also leave it out of wasImporting. The comments need to say why a materials-only import is treated this way.

The test goes in the GiD importing test class. Material templates have to be loaded before a .mat file can be resolved. That class has no class-level setup today, so I add a ClassInitialize. It calls CommonUnitTestsClass.TestClassInitialize to copy the program's folders to the roaming folder as the program does at start, and then calls TemplatesManager.LoadMaterialTemplates. Nothing else creates the user's own material-generator directory, so I create it first with Directory.CreateDirectory on TemplatesManager.GetMaterialGeneratorDirectoryPath(true). That way loading does not trip over a missing folder. CreateDirectory does nothing when the folder already exists.

The test writes a small .mat file to the temp folder with two materials. The first, Slab, is a CCShellMaterial with Activate_Reinforcement_01 switched on and its reinforcement prototype set to CCSmearedReinf. That is the case with no template in the program. The second, Wall concrete, is a plain CC3DElastIsotropic with idealisation 3D. The test clears LoggingCenter and creates a GIDmaterialsImport log. It then runs GidImporterManager.BackgroundWorker_DoWork with the "oneFile" argument and finalizes the way the command does. It asserts two things. First, the log has an error whose short message names "CCReinforcement" in entity "Slab_Reinf_01". Second, DataCenter still holds a material named Wall concrete with ImportedId 2. This shows that the failed reinforcement did not stop the rest of the file and that finalizing kept an unused material. The test does not set ActiveState.Importing itself; probably the importer sets it, which I need to check so the cleanup path is actually exercised. The temp file is deleted after the import.

In the batch log writer, the loop over LoggingCenter.Instance.GiDImportLogs becomes a loop over the batch's own _importers and their logs. This way ATENA imports in a batch are written too, and logs from unrelated imports, such as this materials log, do not get mixed in. Deserializing logs are still paired by the same index.